With the large-enemy combo disabled in config, a multi-angle barrage whose original foe dies still hands off to a nearby troll through the large-enemy takeover path. That path ignores the setting. Disabling the combo should stop that takeover, and the barrage should still carry its remaining hits on to the troll as an ordinary retarget.

When the barrage picks its next target, the takeover check runs LargeEnemyTargeting.TryClassify and IsSignificantlyLarger and then starts the combo. It never reads context.Config.EnableLargeEnemyCombo. So a player who turns the combo off in the config still gets it whenever a large enemy shows up mid-barrage. The fix is to test EnableLargeEnemyCombo.Value first in that same condition, so classification is skipped when the combo is off. I prefer that to disabling classification itself, because classification may have other callers, which still needs a look. When the combo starts, the code should return true and leave the barrage state alone.

The test writes a config with LargeEnemyCombo Enabled = false. It also sets AerialFinisherChance = 0 so the finisher doesn't interfere. It spawns a Greyling, starts the barrage, then spawns a Troll. It should assert that the barrage logs "barrage retargeted Troll" and that damage to $enemy_troll follows that line. That pins down that the remaining hits still land on the troll through the plain retarget instead of the combo.